The random spawner never produces the last prefab in its item list, so one item type (the fourth, id "3", in the test map) never appears in a match. The general spawn-position lookup also uses a hard-coded upper bound rather than the actual number of spawn points. Every prefab should be able to spawn, and every spawn point should be eligible.

Unity's integer `Random.Range(min, max)` excludes `max`. In `RandomSpawnManager`, both spawn paths pick a prefab with `Random.Range(0, _ItemsPrefabs.Count - 1)`. That means the index never reaches `Count - 1`, and the last prefab is never instantiated. The fix is to pass `_ItemsPrefabs.Count` as the exclusive bound. It could be tempting to add one to the existing expression instead, but passing the count directly states the intent plainly. In `posMap`, the non-special case uses `Random.Range(0, 31)`, which only covers indices 0 through 30. If `_spawns` has more than 31 entries, the rest are silently skipped. If it has fewer, the call can throw. Bounding it by `_spawns.Length` makes it track the real array. I'll leave the other branch's `Random.Range(18, 31)` alone, since it deliberately selects a sub-range. Its exact intent is worth a separate look.

A test should run the spawner long enough to reach the counter limit. It should then assert that an item with id "3" exists among the spawned items. That id is probably the last prefab, so this pins down that the last prefab is reachable. The same off-by-one pattern probably shows up in the players' drop offsets and should be checked alongside this.